Several local variables across the game scripts have meaningless or misleading names. Examples are `roast` for a RollingHammer02 component, `kkk`, `qq`, `hogehoge` and `temp_28`. This makes the code hard to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

In RollingHammer01, the loop that parents each rolling hammer object to refTransform fetches its RollingHammer02 component into a local called `roast`. It then computes an evenly spaced angle r, wraps it with RADREV, and calls Set with the index, attackPoint, r and len. The name `roast` has nothing to do with hammers. Its meaning is unclear, and it hides what the object is. I'll rename it to `hammer`. It is a purely local rename inside the loop body, so nothing outside the method can depend on it.

The same cleanup applies elsewhere: `kkk` becomes `sprite`, `cctt` becomes `cam_pos`, `tk` and `qq` become `dist_sq` and `planet_pos`, `msd` becomes `planet_renderer`, and so on. I'm only renaming, not restructuring, and I'm leaving the string-based GetComponent calls alone. No behaviour changes, so existing play tests suffice. A compile check will confirm that every use of each renamed variable was updated.